Setup has to close its session and open a second trusted one partway through. Otherwise the configuration items step works from a stale project list that lacks the projects just created. Setup should do all its work in one session and still see those new projects.

Right now SetupProject checks whether a template project exists by calling session.Projects.Get(projectID). That loads the session's project list before any project rows are inserted. SetupConfigurationItems then needs the new projects, so the setup code closes the session and calls OpenTrustedSession again with the logon user, session file and key. The stale list comes from asking Projects too early, so the fix is to not touch it during the existence check.

I'll check existence straight against the DTS store. A SQLStatementBuilder selects VNProject.FLD_ID from PROJECTS_TABLE with an equal condition on the ID. I run it with ExecuteScalar and insert only when the result is DBNull.Value, which the data store returns when no row comes back. Since nothing reads session.Projects before SetupConfigurationItems, its first access happens after the inserts, and the second session can go. Tests should show that one setup run on an empty store creates the projects and their configuration items, and that a second run adds no duplicate project rows.